The OY and Lannorix panel tests each carry their own copy of the same steps: plug in a second serial port, wait for it to appear in the COM dropdown, open it as the last option, then unplug it. The copies have already drifted. Only the OY test checks that the port is actually open, and only the Lannorix test checks the connect button label. Both panels should be held to the same, fuller set of checks, kept in one place so they stay in sync.

Right now each test builds a local `listed` lambda over `ui.comDropdown.options`. Inside, a nested `Hand` plugs the port and waits for it to show up. The test selects index `options.Count - 1`, clicks portConnectBtn, and after the hand is disposed waits until the port is neither listed nor open. OY asserts `GetSerialPortState` after connecting and checks afterwards that the dropdown value stays in range. Lannorix asserts only the "断开连接" label and skips the range check. Anything learned in one test never reaches the other. I'll move the listing check and the plug/open/unplug sequence into the `PanelTest<T>` base. Both helpers get the dropdown through `Widget<Dropdown>("comDropdown")` rather than a typed `ui` field, because the base class is generic over the manager. The helper applies the union of both tests' assertions: port open, label reads "断开连接", port gone and closed after unplug, and selection still in range.

The "last option" choice depends on another port already being listed, so the helper's doc comment states that precondition. Each caller first waits on its own outer hand. The OY test keeps its later replug, swap-before-poll steps through `Listed`. Lannorix keeps its post-unplug "连接设备" label check, and its now-unused `System` and `System.Linq` imports go. The OY file probably no longer needs its `System` import either; I still need to check that.